On Mono, the link labels on the main panel and in the group box have the left part of their text cut off whenever the text is not left-aligned. Users can't read the link captions. They should show in full and stay centred where they are placed today.

The constructor already patches resources at runtime, for example by padding imageList3 with blank bitmaps. The LinkLabels in panel_Main and groupBox1 still keep their designer alignment, and that is a problem under Mono. When TextAlign is anything other than left, Mono lays the text out so its left side gets clipped. I could change each label in the designer, but that means touching many controls and losing where they are centred. A loop over both containers is simpler. For each LinkLabel, it notes the current centre, switches TextAlign to TopLeft, and turns on AutoSize so the control fits its text. Then it moves Left so the new, resized box sits on the same centre.

The centre has to be read before AutoSize changes Width. The loop only looks at direct children, so any links nested in deeper containers would stay as they are; that needs a check. Links with very long text might grow wider than before and overlap other controls. A test could check that every LinkLabel ends up left-aligned and auto-sized, with its centre within a pixel of where it was.